The backstage admin controls still import the old Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls namespaces. Those types now live under the reorganised service and web-control namespaces. Until the references follow, these controls won't compile against the updated libraries.

This control imports the security, core service and enumeration namespaces, plus Lanvoza.Controls. After rebinding its grid it calls Lanvoza.Controls.CheckBoxColumn.RegisterClientCheckEvents with the page and the form's ClientID. The service, security and enumeration types have moved into Lanvoza.SystemServices, and the web controls into Lanvoza.Web.Controls, so both the using directives and the fully qualified CheckBoxColumn call point at namespaces that no longer hold these types. I'll point each old using at Lanvoza.SystemServices. That repeats the same directive three times, which the compiler only warns about, and it keeps the change mechanical and consistent with the sibling controls. I'll also requalify the CheckBoxColumn call.

The call stays where it is, after the pager and currentPage updates, so the client script is still registered after every bind. Sibling controls need the same edits. Where both System.Web.UI.WebControls and Lanvoza.Web.Controls are imported, a Calendar name can become ambiguous, and one sibling resolves this with an alias. Pager may now come from another assembly, so every file using these types still needs a look. A build of the backstage project is the real test, along with checking that the select-all checkboxes still work after paging.